When sounds are exported to share, a band the sender has switched off comes back switched on for whoever reads the file. The shared shape should carry each band's on/off state, so a recipient hears the same sound the sender hears.

In the export, each sound's "bands" entry is filled with `s.Bands` as a plain list of `BandDef`, or an empty `List<BandDef>` when the shape is left out. The band's `On` flag does not come through on the reading side, so an off band returns on. I can't say exactly why `On` is lost yet. Probably `BandDef`'s serialization skips it, or writes it in a form the reader doesn't map back. I would rather not touch how `BandDef` serializes, since other code probably relies on that. Instead, the export writes each band as an explicit dictionary with "type", "freq", "gain", "width" and "on". That makes the shared format visible right where it is built. The empty fallback becomes an empty list of the same dictionary type, so "bands" is still sent empty rather than absent.

I still need to check that `ReadShared` reads "on" back into `BandDef.On`, and reads the other keys under these names. The export test should use a highcut band with `On = false`. It should assert the round trip keeps type, freq, the zeroed gain and `On` as false together, alongside the existing checks.